Several game scripts build sprite names and debug messages with Boo.Lang.Runtime.RuntimeServices.op_Addition rather than ordinary C# string concatenation. One such script loads its sprite as "m_0" + level + "_01" or "_02" from the ITEMS_09 preference and logs a random event number. This keeps a Boo runtime dependency that plain C# scripts should not need, and it makes simple string building hard to read. The same sprite names and log text should be produced with standard C# string handling, so that the project no longer relies on the Boo runtime.

In this script, Start reads nivel from PlayerPrefs "ITEMS_09" and sets the SpriteRenderer's sprite to a name built from "m_0", nivel and "_01". A later branch in the coroutine swaps to the "_02" variant before waiting half a second. The random-event method logs "Randon" followed by x. All three concatenations go through RuntimeServices.op_Addition calls, nested for the two sprite names, with an explicit (object) box on the int. Functionally this is plain string-plus-int concatenation. It just drags in the Boo runtime and buries the intent.

I am using native C# string + in each spot. When the left operand is a string literal, C# converts nivel and x to their decimal form. That gives the same names "m_0N_01" and "m_0N_02" and the same log text that the Boo helper gives for these int operands. I could use string.Format or interpolation instead. But + keeps each expression closest to its current shape and matches what I am doing in the sibling scripts: evento_logros, aviso_item, aviso_msg, and the items script that uses ToString("D2") + "_0N". The one edge case is precedence with arithmetic. Here it is bare variables, but elsewhere (M_INV - 1) needs parentheses so it computes before it joins the string. I keep those parentheses. The "Randon" spelling in the log stays as it is, and so does the sprite naming scheme.

Once every call site is converted, I can drop the `using Boo.Lang.Runtime` directives and probably the assembly reference. I still need to search the rest of the project for remaining op_Addition uses. A useful check is that the sprite lookup for a given ITEMS_09 value returns the same sprite name before and after, for example "m_03_01" when nivel is 3.